The On.HookEvents.Terraria hook holders for Main's event-args types (GetBuilderAccsCountToShowEventArgs, CheckInvasionProgressDisplayEventArgs, DrawBuilderAccTogglesEventArgs and similar) declare their orig_/hook_ delegate types in this file. Those types should each be declared only once across the hook sources. Some holders are plain static classes, so other files cannot add to them. The same clash is spread across several related files. The goal is a build in which each delegate type has a single declaration, while every ctor, Invoke, BeginInvoke and EndInvoke event keeps the same delegate shape and still attaches through HookEndpointManager.

Right now this file does two jobs for each event-args holder under On.HookEvents.Terraria.Main. It declares the orig_ and hook_ delegate pairs: orig_ctor/hook_ctor on the outer class, and on the nested OriginalMethodDelegate the same pair plus pairs for Invoke, BeginInvoke and EndInvoke. It also declares the events that pass those hook types to HookEndpointManager.Add and Remove. DrawBuilderAccTogglesEventArgs is already a static partial class here, and all it holds in this file is delegate declarations. GetBuilderAccsCountToShowEventArgs and CheckInvasionProgressDisplayEventArgs, along with their OriginalMethodDelegate classes, are plain static classes that hold both the delegates and the events.

The problem is ownership. The other files under On.HookEvents.Terraria make the same move: they drop orig_/hook_ declarations from GetChatDrawPositionEventArgs, the property-getter holders and DrawProj_FlailChains_OldEventArgs, and they mark the holders partial. I read this as the delegate types being meant to live in one place per holder. A second copy in this file would then be a duplicate member. A non-partial static class also cannot merge with another declaration of the same name. Either way the build breaks.

The fix follows the shape the code already suggests. I remove the delegate declarations here and keep the events, and I mark the two plain static holders and their nested OriginalMethodDelegate classes static partial so they combine with whatever declares the delegates. I could instead keep the delegates here and delete them everywhere else. But DrawBuilderAccTogglesEventArgs and DrawProj_FlailChains_OldEventArgs are already partial, and the surrounding files move in the same direction, so that would fight the layout being set up. Once its delegates are gone, the DrawBuilderAccTogglesEventArgs part of this file is empty, so I drop the whole block instead of leaving an empty partial class.

The events here still refer to hook_ctor, hook_Invoke and the others by their simple names. Those names only resolve if the remaining partial declaration of each holder, and of its nested OriginalMethodDelegate, actually declares them. I still need to confirm that for each holder before I can call this done. The signatures must stay exactly the same. GetBuilderAccsCountToShow's Invoke takes a Player followed by three ref int counts, and BeginInvoke repeats those and adds AsyncCallback and object. If any of those ref modifiers or the parameter order drifts in the surviving copy, the events still compile, but the detour no longer matches the method that the GetMethod lookup finds. The constructor pointer type also varies: these declarations use nint, while one neighbouring file uses IntPtr. Both name the same runtime type, so that difference is harmless, but it is worth keeping consistent. The EditorBrowsable(Never) attribute should stay on the surviving declarations so they remain hidden from completion.

Beyond the files already moving in step, other holders in the namespace may still be non-partial or may still carry their own delegate copies. They would fail the same way, so I should search the namespace for static classes that share a name with a partial declaration elsewhere, and for any orig_/hook_ delegate declared twice.

A test should pin down three things. First, the project compiles with no duplicate-member or partial-mismatch errors. Second, each holder's nested delegate types exist exactly once, checked by reflecting over the On.HookEvents.Terraria.Main types and comparing each Invoke signature to the hooked method, including the by-ref parameters for the builder-accessory counts. Third, hooking still works: attaching a handler to the Invoke event of GetBuilderAccsCountToShowEventArgs.OriginalMethodDelegate, then calling the delegate, runs the hook. If the hook sets totalDrawnIcons after orig returns, the caller sees that value. Removing the handler restores the original behaviour.